Several parts of the shared connector library quietly lose or corrupt data. Unescaping HL7 or ASTM text can change a value that was escaped correctly, such as a Windows path containing a pipe, or a component list like "Doe^F^1980". The frame assembler drops a real HL7 message when it shares a chunk with a delimited block that is not a message. It also loses an ASTM message when the analyzer restarts at frame 1 partway through. A malformed config file silently loads as defaults, so the user's settings can be overwritten later. All of these should round-trip or fail loudly instead.

The escape decoders in Hl7Protocol and AstmProtocol apply one string Replace after another. That goes wrong once the escape character itself has been escaped. Encoding "D:\T\results|1" for HL7 produces "\E\" next to the "T", so the text around the T reads as "\T\", and the sequential decode turns it into "&". On the ASTM side, "Doe^F^1980" encodes the carets as "&S&", and the "&F&" that then appears between them is decoded as a field delimiter before "&S&" is handled. The decode has to be a single left-to-right pass. I'll use Regex.Replace over the set of known sequences, mapping each match, so that no sequence can span the boundary of another. Reordering the Replace calls would only move the collision somewhere else.

In FrameAssembler's ASTM path, any frame whose number differs from _expectedAstmFrameNumber clears the buffer, resets the expected number to 1 and discards the frame. That is right for a gap, but when the analyzer abandons a transmission and starts again, the fresh frame 1 is thrown away. Every later frame is then out of sequence too, so the whole message is lost. After the reset, a frame numbered 1 should fall through and be appended as the start of the new message. The existing gap test, with frame 1, then 3, then 1, must still produce the last message.

In the HL7 path, when a VT/FS-delimited block does not parse as a message, the scan carries on. It probably does so from an index that no longer fits the buffer once that block is consumed, so a real message right behind it in the same chunk is missed. Restarting the scan index at zero after a failed parse fixes this. The test should feed a PID/NTE block framed like a message, followed by the ORU bytes in one chunk, and expect the ORU back.

ConfigStore.Load catches everything and returns a new AppConfig. A typo in the file then looks like an empty device list, and anything that saves afterwards overwrites what the user wrote. The catch should throw InvalidDataException naming the path and wrapping the cause. The test asserts the throw and that the file still holds "{ not json". Callers that relied on defaults probably need a look so they surface the error. Separately, GenerateMessageControlId takes Ticks modulo a million, so two calls within the same tick can produce the same ID. An interlocked counter seeded from the ticks avoids that.

The tests should pin each of these down. The HL7 case is the round trip of the path with backslashes and a pipe. The ASTM case is the round trip of "Doe^F^1980". The assembler gets the restart sequence of frames 1 and 2, then 1 and a final 2, expecting only the second header, P|2 and L records. Then come the mixed HL7 chunk and the unreadable config.